The configuration model deserialized from the signed config XML is still called PluginConfiguration. That is a vague name in a codebase about generic messaging. Rename it to a messaging-specific name everywhere it is used, with no change in behavior, so the services, evaluators, repositories and queue agent read consistently.

This service keeps a `_config` field typed as `PluginConfiguration` and passes it to `AdjustPreferenceItems`, which looks up the "Services" category in `config.CategoryList`. The same type shows up in `ConfigAgent` (static cache, `GetConfigurationAsync`, `Serializer.Deserialize<...>`), in the evaluators' `Evaluate`/`EvaluateMessageAsync` signatures and their interface, in the preference and display-history helpers, in the message repositories and in `QueueAgent`. The type itself is being renamed to `MessagingConfiguration`, so every reference has to move together or the build breaks. I could alias the old name, but that would leave two names for one concept. A plain rename is cleaner.

Besides the type name, only the using directives in one evaluator file change. The field, parameters and logic stay as they are. Deserialization goes through `Serializer.Deserialize<T>` on the XML, so I still need to check whether the root element name comes from the class name. If it does, existing signed config files would stop parsing unless the XML root attribute keeps the old name. A test should load an existing signed config and assert that `CategoryList` and `CloudConfiguration.CmsDigests` come back populated.